The board view's event dispatch still uses older `EGameEvent` member names for board state enter and pre-exit, after-fire, the three boom-animation stages and the boom-drop notification. These no longer match the event names used across the project. The view should compile against the current event set, and each board, bomb and boom event should keep reaching the handler it reaches today.

Right now the switch in this view dispatches on `BoardOnEnter`, `BoardPreExit`, `BombAfterFire`, `BoardStartBoomAnim`, `BoardGetBoomResult`, `BoardEndBoomAnim` and `NotifyDropBoom`. Those labels have to match the enum's current names: `BoardStateOnEnter`, `BoardStatePreExit`, `AfterFire`, `StartBoomAnim`, `GetBoomResult`, `EndBoomAnim` and `NotifyBoomDrop`. I could keep the old names as aliases in the enum so nothing here changes. But two names with the same value cannot both be case labels in one switch, and aliases leave two spellings for every event. Renaming the case labels is cleaner.

The handler bodies stay as they are. The state id is still read with `as string`, so a non-string argument still arrives as null. The boom-drop argument is still unboxed as a `long`. The unit view needs the same treatment for its move, direction, position, hp and death events, and so does the bullet view. The bullet view's cache events are also being re-paired there, with `PrepareUsingFromCache` going to `PreUseImp` and `RevertToCache` going to `PreReclaimImp`. A test should raise each renamed event with its usual arguments and check that the matching `Handle_*` method runs.